When the unit system changes and a numeric setting is asked to convert its value, the stored value comes out wrong. A number already in internal units is handed to the user-input path and then treated as user units under the old internal units. The setting should keep the same physical quantity in the new internal units and still pass the usual input validation. Separately, the `PropertyId` visibility member has been renamed, and this class must follow.

Today, in the unit-change handler, when `DoConvert` is set I convert `_Value` with `UnitConverter.ConvertUnits` from the old `_InternalUnits` to `NewUnits`. I then feed the result to `UpdateInternalValue`, and only after that assign `_InternalUnits = NewUnits`. `UpdateInternalValue` is the path used for user input, so it expects text in user units and converts that against `_InternalUnits`, which at that point still holds the old units. The internal-unit number therefore gets converted a second time from the wrong starting point. I could swap the order so the units are assigned first, but that would still pass an internal value into a path that expects user units. The cleaner fix is to turn `_Value` into user units with `CalculateUserValueFromGivenValue` while the old units are still in place, then set `_InternalUnits` to the new units, then run that text through `UpdateInternalValue`. That way validation and conversion both see the new units. When `DoConvert` is false, only the units change, as before, and `ChangeUserUnitSystem` still runs. A test should switch the unit system with `DoConvert` set and check that the user-visible quantity is unchanged and that the internal value matches the new units.

The enum member `PropertyId.Visibility` has been renamed to `Standard_Visibility` in other classes, so the property switch here needs the same rename to compile.